The helper that checks whether earlier withdrawal (tixian) tiers are done takes a parameter named `id`, but it is really a count of slots to check. This reads like a button identifier and misleads readers. Please make the intent clear and tidy the call site, with no behaviour change.

`isCompleteTixian` loops from 0 up to, but not including, its argument. For each index it asks `braleTecTixianData.getMyTixianData(i)` for a value and treats anything non-zero as complete, stopping at the first slot that is not. So the argument is the number of preceding entries to check, not an identifier. The caller passes `btnID`, which for buttons below 6 happens to equal how many earlier tiers must be finished. That coincidence is why the name `id` is confusing, and renaming it to `count` documents what it means.

At the call site, the temporary `isC` exists only to feed `ButtonTips.SetActive`, so I pass the call result straight in. The loop bounds and early exit stay exactly as they are, so the results are unchanged, including the edge case where `btnID` is 0 and the method returns true. This is renaming and inlining only, so no new test is needed. An existing check should still show the tip for a button only when every lower slot is non-zero.